The generated message serializers do not build against the protobuf library this project references: every varint field header names a wire-type member that the library does not have. I want all serializers, including the AcceptInviteGuildAns writer, to compile against that library and still write exactly the same bytes, so clients and server stay wire-compatible.

Each writer emits its varint field headers with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. That includes errorCode as field 1 and rejoinRestTime as field 4 here, and fields like dummy, stageNo and charNo/slotNo elsewhere. The referenced ProtoBuf assembly probably spells the varint wire type `Variant`, as older protobuf-net releases did, so these references fail to resolve. I'll switch every call to `WireType.Variant` rather than upgrading the library or adding a shim. Either of those would touch far more than these generated writers and could change other serializer behaviour. That member is still wire type 0, so the headers should stay 0x08, 0x10 and 0x20, and the comments that say "varint" stay accurate.

The same build problem shows up in other files. They import namespaces that probably do not exist, such as obritia.GameF and obritia.Plugins, or they wrap the class in a `protobuf` namespace, and both need a look. A test should check that rejoinRestTime = 300 still encodes as 0x20 0xAC 0x02, that errorCode SUCCESS writes header 0x08 followed by its table value, and that an unexpected subtype still throws.